Right now the point-limit box on the chart views takes zero or negative numbers. Any integer that parses becomes the point cap, including nonsensical counts. A cap should only be accepted when it is a positive count. Otherwise limited mode should switch off, or the previous cap should stay. This should behave the same in every chart view that offers the limit.

Today the limited-points checkbox handler parses textBoxNbOfpoints straight into NbPoints with MibConvert.ConvertToInt. It unchecks checkLimitedPoints only when parsing fails. OnChangeNbPoints likewise copies any parsed integer into NbPoints. So "0" or "-5" becomes the active limit, which can't describe a sensible number of points to keep. The check only tests for parse success, not for the value range.

I'll add a positivity test beside the parse check in both places. In the checkbox handler, a parse failure or NbPoints <= 0 unchecks the box and returns. In OnChangeNbPoints, only nb > 0 replaces the previous limit. Because the checkbox path writes through out NbPoints, a rejected value still lands in the field. That matches what already happens on a parse failure, and I'm not reworking it here. The same pattern sits in the other chart views of all three families, so each needs the same guard and updated comments. Tests should pin down that 0 and negatives are rejected on both paths, 1 is accepted, and non-numeric text behaves as before.